The GACManager constructor takes a single switch string, but its parameter is named `args`. That name reads like the usual string-array command line and suggests several values where there is one. Rename it so the code says what it receives, and keep the install and uninstall behaviour exactly as it is.

The constructor of GACManager takes one string and compares its lower-cased form against "/i", "/install", "/u" and "/uninstall". Depending on the match, it creates a Publish object and installs or removes the QuickObjects assemblies. The parameter is called `args`, which by convention means the whole string array from Main. That misleads anyone reading the checks into thinking the full command line is in play. I am renaming it to `argument`, a singular name that matches the single switch it holds. A more specific name like `switchName` was an option, but `argument` is plainly correct and needs no explanation.

This is a pure rename inside the constructor, so every use in both if-conditions has to change with it. The comparisons, the ToLower calls and the GacInstall paths stay as they are. The caller passes the value by position, so it probably needs no change, though I will check for any named-argument call. A test should confirm that "/I", "/install", "/U" and "/Uninstall" still reach the same branches.